The invoice and voucher PDF layouts give every thin rule and grey band a 0.5-point stroke. They build that width by formatting a number as text and parsing it back with the machine's current culture settings. The stroke width therefore depends on regional settings. A server with unusual number formatting could throw while rendering an invoice or produce lines of the wrong weight. The same thing happens in several PDF generators. Every border and separator should always be drawn at exactly 0.5 points, whatever culture the process runs under.

In this layout the HSN summary grid and its row separators all call OblazoPdf.DrawLine with a stroke width written as float.Parse(0.5.ToString()). This covers the vertical rules at x 70 through 370 from y 244 down to 150, the header rule at 232, and the rule drawn two points under each HSN row inside the loop. The double 0.5 is turned into a string with the current culture, and float.Parse reads that string back with the current culture. The only real input is the constant 0.5. The string round trip adds nothing.

That round trip is the problem. It probably works in most cultures because both halves use the same settings. Still, it ties a fixed drawing constant to CultureInfo.CurrentCulture for no reason. If the thread culture's NumberFormat is customised, for example with separators that do not round-trip cleanly, the parse can fail or yield a different number, and the PDF either does not render or carries odd line weights. It also allocates and parses a string for every line drawn, including once per HSN row. The same pattern appears in the other PDF generators, both in DrawLine and as the border width passed to DrawRectangle.

The fix I want is a plain float literal, 0.5f, at each call. DrawLine's width parameter already receives a float, so the literal matches the type with no cast. 0.5 is exactly representable in binary floating point, so the value passed is identical to what the round trip yields under a well-behaved culture. Output under normal settings does not change at all.

I considered two alternatives. One is keeping the parse but passing CultureInfo.InvariantCulture. That removes the culture dependence but keeps a pointless conversion. The other is introducing a shared named width, which is a larger change than this needs. The literal is the smallest change that makes the value fixed at compile time. The coordinates, colours, font styles and the separate "hindi" culture used to format currency amounts in the rows all stay as they are. Currency formatting is a different concern and stays culture-aware on purpose.

The other generators need the same treatment so behaviour is consistent. That covers the receipt-style layout whose item block runs down tpos, the layout with the rotated S.No. column and grey taxable-value column, and the full-page invoice with its page frame from x 20 to 585. Some of those write the expression as float.Parse((0.5).ToString()), so a search has to catch both spellings. Any further generators in the project probably use the pattern too and still need a look.

A test should render each layout with CurrentCulture set to a comma-decimal culture and to a culture with a customised NumberFormat. It should assert that generation completes without throwing and that the stroke widths in the resulting content stream are 0.5. A baseline run under the invariant culture should produce the same drawing operators, which confirms the geometry is unchanged.